In the host, any console line that does not start with "/" is echoed and then dropped, so a local player cannot talk to anyone. Plain typed text should go out as normal in-game chat. The host should also bring up the item database and game core it needs.

Right now the host bootstraps singletons such as EnvMan, ZoneSystem and Console. On a dedicated server it stops there. Otherwise it goes on to the GUI, the camera and the player. The input handler echoes each line with Inputs.Print. Slash-prefixed lines go to Console.instance.TryRunCommand, and anything else simply falls off the end. I want plain text to go to Chat.instance.SendText with Talker.Type.Normal. I'll guard it with a null check, the same way the console path is guarded.

Chat is a UI-side component, so I create it only after the dedicated early-return. A headless server never gets one, and on that path plain text stays a no-op.

Chat, and the player it speaks through, probably depend on ObjectDB and Game being present. I create both before the dedicated check so the server has them too. Whether those components need extra setup still needs a look.

A test should check three things. Plain text reaches SendText on a non-dedicated host. Slash commands still go only to the console. A dedicated host doesn't throw on plain input.